If I initialise a net as basic SOM and then tick Batch SOM before pressing Train, training crashes with an InvalidCastException instead of running. Separately, the multi-SOM level selector throws when its levels are rebuilt. Training should go ahead with the trainer the net was initialised with, and refilling the level selector should not crash. Both currently kill a normal session.

Right now the training preparation decides whether to apply the k-means settings by looking at batchSOMToolStripMenuItem.Checked. It then casts somTrainer to SOMComponets.NET.Batch.BatchSOMTrainer to set doKameasIter. The existing comment already admits the problem. init() picks the trainer type, so if the menu is switched to Batch SOM after a basic init without pressing Init again, somTrainer is still a plain SOMTrainer and the cast throws. One option is to force a re-init or rebuild the trainer when the menu changes. That would silently throw away the initialised net. Testing the actual type of somTrainer is simpler, and it matches the rule that a net initialised as basic keeps its basic trainer. The control file has a parallel check that needs the same fix. A test should init as basic, check Batch SOM, then init and train again. It should assert the trainer is still SOMTrainer and that the net represents the data.

In toolStripComboBoxMultiSOMLevelSelector_SelectedIndexChanged, the handler unboxes SelectedItem to int to pick the level from multiSOM.maps. When Items.Clear empties the selector for new levels, SelectedIndexChanged probably fires with SelectedItem null, and the unboxing throws. Returning early on null is enough, because the handler runs again once a real level is selected.